In the wall element stiffness setup, the torsional section property is stored under a name that reads like shear area times shear modulus, but the value is actually the section's torsional rigidity. This misleads anyone reading or extending the code into treating it as a shear term. The name should say what the quantity is, and the stiffness values must stay exactly as they are.

The local variable GA holds G·h·t³/3. That is the St. Venant torsional rigidity of a thin t-by-h rectangle, not G times a shear area. It is then divided by Lw to give GJ, which fills the torsional entries (3,3), (3,9) and (9,9) through Acc. The arithmetic is fine, but "GA" is the usual symbol for shear stiffness in Timoshenko-type formulations. Someone adding shear deformation later could easily reuse it by mistake. I'll rename it to GJsec, which pairs with EAxial as the section-level value. GJ stays the per-length stiffness.

This is a rename only. The formula, the division by Lw, and every Acc call stay as they are, so the assembled k matrix should not change. I'll check whether anything else refers to GA, such as comments or a copied version of this routine in another element, and rename those too. A test should pin k[3,3] to G·h·t³/(3·Lw) and k[3,9] to its negative for known E, G, t, h and Lw. It should also confirm the full 12×12 matrix matches its previous values.